When the examples put a part into an assembly, the result is not what the CAD program produces: the included part's representations are left unfilled. The examples should include and place parts the way the application does, so that what users copy from them behaves correctly.

The example program's entry point runs a series of samples, ending with SimulationsExample, ToolsExample and DialogExample. Other examples probably build assemblies by calling MakeMechanicalDocumentInclusion on their own and stopping there. That call alone does not seem to fill the inclusion's representations the way the interactive program does. To match the application, the inclusion also has to be positioned with PositionInclusion. I will give this two-step sequence one shared internal static helper in the example program, rather than have each example repeat it and risk one of them dropping the second call. The helper takes the assembly, the definition and a name, and returns the InclusionOperation so callers can still work with it. It needs using directives for the Inclusion and Positioning namespaces.

I pass null for the optional arguments of both calls, false for the flag on the inclusion call, and true, FixedAddingMode.None and -1 for the positioning call. I still need to confirm what -1 and the true flag mean. Every example that includes a part has to switch over to the helper. A check should confirm that each inclusion made through it has filled representations and that its name matches the one passed in.